After someone sets up a custom proxy in the settings dialog, switching back to the system proxy does not take effect for the rest of the session. Downloads keep using the custom proxy until the app restarts. The same happens when the proxy is turned off entirely. Choosing the system proxy, or no proxy, should restore the system's own proxy right away.

Today ProxyConfigurator.Configure writes to the process-wide WebRequest.DefaultWebProxy only in the custom-proxy branch, where it installs a new WebProxy. In the system-proxy branch it only sets Credentials on whatever DefaultWebProxy currently holds. After a custom proxy has been installed, that is the custom WebProxy, so its credentials change but it stays in place. When UseProxy is false, the doc comment says nothing is touched, so the custom proxy also survives. I want to capture the system proxy once, when the configurator is built, in a readonly field. Configure then assigns it back both before the credential handling in the system-proxy branch and in a new else branch for UseProxy false. Reading WebRequest.DefaultWebProxy again at configure time would not work, because by then it may already be the custom proxy. The doc comment needs updating. The startup code in the other project has a similar default-proxy branch and probably needs the same assignment of its saved default.

The test should open the settings form, enable a custom proxy at proxy.example:3128, and check that DefaultWebProxy is a WebProxy with that host. It should then reopen the form, check the use-default box, and assert that DefaultWebProxy is the very instance captured before the first run.